Every CAD command in the app exposes its lifecycle entry points as `Start2` and `Cancel2`. These names are confusing and inconsistent with the rest of the command contract. This covers the parcel-number labelling commands as well as ID, List, Pan, Join, Explode and the others. I want the lifecycle methods named plainly, `Start` and `Cancel`, across all commands. That way the contract reads naturally and new commands follow an obvious convention.

Right now each command class implementing `ICadCommand` has a `Start2` method and a `Cancel2` method. `Start2` records the first prompt and, in some commands, does more. For example, `LabelParcelNoManualPointCommand` immediately calls `End()`. `Cancel2` typically sets `IsComplete = true` and sometimes does more. The parcel-number pick commands invoke `_pickCompleted(null)`, and the manual point command persists its options. The "2" suffix carries no meaning I can find, and it makes the interface harder to read. So I rename it across the board rather than adding `Start`/`Cancel` aliases that forward to the old names. Aliases would leave two ways to do the same thing.

This has to happen in one sweep. The interface declaration (probably on `ICadCommand`) and every implementer must change together. So must every call site that drives the lifecycle, probably a command dispatcher or host, and any tests or mocks. Otherwise the build breaks. Method bodies stay exactly as they are; only the names change. I still need to check whether anything invokes these by string, such as reflection or scripts, since the compiler wouldn't catch that. A test should confirm that starting a command emits its first prompt. It should also confirm that cancelling marks it complete and, for the parcel-number pick commands, reports a null pick.